Measured lengths in the MultiMax control are meant to show three decimals while elongation is being measured, and two decimals in every other mode. The formatting still keys off a "Cone" mode. It should key off Elongation, so elongation readings keep their extra precision.

Today FormatMeasurementLength passes 3 decimals to NumberDisplayFormat.Format only when mode is MultiMaxMode.Cone, and 2 otherwise. The rest of the partial class is moving to the mode set Detached, Reference, Calibration and Elongation. Cone does not fit that set, so it probably no longer exists as a member. Either way, elongation values would fall into the two-decimal branch, and 12.3456 would show as "12.35" instead of "12.346". Elongation is the mode where finer length resolution matters, which matches the other places that single it out for special handling.

The fix is to compare against MultiMaxMode.Elongation and update the comment to name it. I keep the ternary and the existing 3/2 split rather than reshaping the method. Other stale mode names in the class need the same pass. A test should check that Elongation formats 12.3456 as "12.346", and that Reference, Calibration and Detached each give "12.35".